In Staff → Attendance, a person marked as a half day for today should show up in the Register tab as half a day present, with "0.5" in their Present column. Payroll and attendance summaries depend on half days counting as a half, not a whole day or none. I'd like a test that holds this.

The attendance page view model has a Today section with one row per staff member. Each row has a SelectedStatus that takes a DayStatusChoice, and HalfDay is one of the choices. The Register tab sits at SelectedTabIndex 1 and lists People, each with a PresentText. No test yet checks that a half day set on the Today tab reaches the register as a fractional count. I'll add one to CustomersMoneyStaffTests, following the nearby staff tests.

The test signs in and opens NavigationDestination.StaffAttendance. It loads the page, asserts there is exactly one Today row, and sets that row to HalfDay. Then it switches to the Register tab. The register probably refreshes asynchronously, so I'll use StartTests.Until rather than asserting right away. The test should pin down two things: the register has exactly one person, and that person's PresentText is exactly "0.5". I still need to check whether the register's formatting already produces "0.5" or whether that code needs changing.